When a seeker carries a seeker berry to collection, the berry shows its points and vanishes, but nothing records it. The session and the save file never learn of it, so it does not count toward the level set's strawberry total and comes back on reload. A berry that a seeker takes a second time, after that seeker has died once, no longer returns to its home spot. Seeds that do not attach end their return at the wrong depth. All three should behave like a normal collection, reset and return. The berry tests should guard them.

Today the seeker-collection test only checks that the berry leaves the scene and that one StrawberryPoints appears. The collect routine in SeekerBerry changes Depth and picks a colour, but it never writes the ID to the session's Strawberries or DoNotLoad, and it never calls SaveData.Instance.AddStrawberry. The fix adds those three writes. The test should take a save for the level's area before the run. After collection it should assert that berry.ID is in both session sets and that the stats for "Dong_0" report one strawberry in total. Checking the save and not only the session matters, because the count a player sees comes from there.

The return-home problem comes from the returningHome guard. It goes true on the first loss and is never cleared, so after a seeker dies a second time the berry just stays where it was. Clearing the return state in OnSeeker, when a new seeker picks the berry up, makes the guard mean once per loss. The seekerCollecting exclusion stays as it is. Resetting in the loss handler instead would let the return start again on later frames of the same loss. To pin this down I loop twice. Each time I spawn a fresh seeker, call OnCollide on the berry's SeekerCollider, move the berry to the seeker, call BeforeSeekerDied and run 30 frames. Then I assert the berry is back at (100, 100). A single pass would not catch it, because the first loss already worked.

For StrawberrySeedNoAttach, the ReturnRoutine hook currently sets Depth to 0 before the vanilla routine runs. The vanilla routine changes depth itself, so the 0 gets overwritten. The fix moves the reset to after the routine finishes. The test's one frame after LoseFollowers can then no longer be enough, so I run 30 frames before asserting 0. I also move the player to (20, 20) and create the plain seed there, not at (300, 170). This probably keeps the player, the seed and the first seed's return in the same place. The check that a plain seed ends at -1000000 stays, so it still shows that the hook leaves plain seeds alone.

I reuse the player variable rather than looking it up in the tracker twice. The other fixes in this set, for SeedKey wind, the Theo holding check and the empty teleport room, have their own tests in other files and do not touch this one.